Tidy up LargeBell, which carries some noise: a temporary that is used only once to hold the DamageCheck result before switching on it, and a redundant cast of this to FPBaseObject in a collision check. The cleanup should not change behaviour. It matters because the noise makes the code harder to read.

In LargeBell the update path stores DamageCheck() in a local damageCheck and then switches on that local. Nothing else reads it, so I can switch on the call directly. DamageCheck() is still called exactly once at the same point, after health is forced to zero, so ordering and side effects do not change. The explosion handler passes (FPBaseObject)this to FPCollision.CheckOOBB. LargeBell derives from FPBaseEnemy, and the cast probably exists because FPBaseEnemy is itself an FPBaseObject. That makes the upcast implicit, and the same overload still binds.

The same pattern appears elsewhere. DrawbridgeLever casts this in three CheckAABB calls, and MovingTrain sets player to null a second time right after declaring it as null. I am cleaning those up together. This is not a behaviour change, so a compile check is the main test. An optional smoke test would confirm that an explosion on the weakpoint still applies the vertical kick and the left-or-right kick.